The vault lets me add identities, but I cannot open an existing one to look at it or change it. I want to pick a stored identity and see all its details: account type, user ID, password, URL, notes and address. The password and notes should be shown readable, since they are stored encrypted. I then want to edit any of these and save them back to the same record, without deleting and re-adding it. If the record cannot be read or written, I should get a clear error message instead of having the form fail silently.

The data-access class, IDVServices, already opens a SqlCeConnection built from strConn plus Getcon(xConn) and reports results through strStatus. Methods such as GetDistinctRows follow that pattern. There is nothing yet that reads or writes several columns of a single row picked by R_ID, and an edit/view form needs exactly that. I plan two members. GetRecordFields takes a table name, an array of field names and an R_ID. It returns a Collection of the values in the same order as the array, so the caller can index by position. Since a VB Collection starts at 1, the form reads colValues(1) for the first field. UpdateRecordFields takes matching arrays of fields and values and writes them all in one UPDATE.

I want a single SELECT and a single UPDATE driven by a field list, not one query per column. That gives one round trip and one status for the whole row, and the form can keep its list of fields in one ReadOnly array that both load and save use. The field names are placed into the SQL text. They come from the form's fixed array, so that array has to name real columns. The values and R_ID always go in as parameters, named "@" plus the field name.

Edge cases follow. An empty table name returns an empty collection with strStatus set to "ERR_Missing_Table_Name". A missing R_ID sets "Record Not Found" in both methods. For the update, that means ExecuteNonQuery affected no row, and a count above zero means "SUCCESS". GetString is called on each column. If a column can't be read as a string, the exception text goes into strStatus and the collection comes back short. The caller therefore checks Count against the number of fields before it indexes. The connection is closed in Finally in both methods. UpdateRecordFields assumes Values is at least as long as Fields.

On the form side, frmEditView loads the fields with LoadIdentity and decrypts the password, and the notes too when they are not empty. btnSave encrypts them again before the update, then shows "Error 3020" together with objService.Status on failure. Tests should drive the form: load a known identity and check every box, including the decrypted password and notes. Then change the values, save, reload, and confirm the new values come back. A bad R_ID should surface "Record Not Found" in the message.